Typing a decimal into the P-band or setpoint boxes gives different results depending on the PC's regional settings. The text box contents get rewritten so that "." becomes ",", and are then parsed with the machine's current culture. On a PC whose decimal separator is a point, "12.5" is misread or rejected. Both "12.5" and "12,5" should be read as 12.5 on any machine. This matters because these values are written to the device, so a misread number reaches the hardware.

Right now every P-band and setpoint handler calls Convert.ToDouble on TbAQPband.Text or TbAQsetpoint.Text after turning dots into commas. The parse uses the current culture. That only behaves on cultures where the comma is the decimal separator. On a point-decimal culture like en-US, the comma is probably taken as a group separator, so "12.5" may parse as 125 or be refused. The fix is to swap the direction of the replace so commas become dots, and to pass CultureInfo.InvariantCulture to Convert.ToDouble. With both changes, either spelling gives 12.5 no matter the culture. I'm choosing this over a culture-aware parse so that operators can type either separator and get the same result everywhere.

The same pattern is repeated in several forms: the Enter-key handlers and the write handlers for both boxes. Each copy, and the comments next to them, needs the same edit. The range checks and register writes stay as they are. Those are either the plain -0.01 < value <= 5000 test or the XOR form. TbTimedelayswitch is still parsed with the current culture and no replace, and its comment is only reworded. Input like "1.000,5" will still fail after the swap and fall into the existing catch.

A test should run under a comma culture and a point culture and check that "12.5" and "12,5" both give 12.5. It should also check that 5000 is accepted and 5000.1 is rejected.